Enemy placement data no longer reaches the unit value object, because the vo and placement types were reworked and ApplyPlacementData still targets the old members. Placed enemies should again take their pool key, level, position and rotation from the placement, as HQ buildings do.

Today ApplyPlacementData copies UnitType, Level, Position and AngleEuler from EnemyPlacement onto UnitType, Level, CenterPosition and InitialAngleEuler of UnitVo. Those members belong to the old shape of both types. The building counterpart, and the debugger code that now reads unitStatsVo.unitLevel, show that the vo side has moved to poolKey, unitStatsVo, cachedPosition and cachedRotation. The placement side now exposes enemyPoolKey, overrideUnitLevel, localPosition and localRotation. So this extension has to follow those members or it does not build.

I map each old assignment to its new pair: the pool key takes the place of the unit type, overrideUnitLevel goes into unitStatsVo.unitLevel, and the local position and rotation go into the cached fields. This mirrors the HqBuildingVo version so that both placement paths behave alike. Writing into unitStatsVo assumes it is never null, and I should check where unit vos are created. A test should place an enemy and confirm that its pool key, level, position and rotation match the placement.